Several methods that build dropdown lists for the file-format settings create an empty ListItem before the loop, and that object is never used. The loop immediately overwrites the variable with a new item on each pass. This makes the code noisier and trips "unused assignment" analyzer warnings. The wanted result is that these list-building methods contain no throwaway allocations and read cleanly. The lists they fill, and the items in them, must stay exactly as they are today.

In CreateMonochroColorList, CreateCompresionRatioPriorityBlackList and CreateCompressionRatioList, the code declares a ListItem at method scope and initializes it with the parameterless constructor. Inside the foreach it then reassigns the variable to a new ListItem built from GetResourcePropVal and the item string, and adds it to the dropdown. The first allocation is never read, so it is a dead store. The variable is also visible beyond the loop with no reason to be.

I'll declare the ListItem inside the loop body at the point of construction, and drop the outer declaration and its empty allocation. I considered keeping one outer variable declared without an initializer. That still gives the variable a wider scope than it needs and saves nothing. Each pass already builds a new item, and each item is a distinct object added to Items, so scoping it per iteration matches how it is used. In CreateCompressionRatioList the loop is guarded by a check on the ratio list, following the comment that when the device gives no ratio list nothing is added. The early declaration had no effect on that path, so removing it changes nothing when the list is empty. Before settling this, I still need to confirm that no code after the loops in any of these methods reads listItem. Such a read would fail to compile once the variable lives inside the loop.

Behaviour should be identical. A test, or a manual check, should confirm that each dropdown ends up with the same items in the same order, with the same text and value pairs, and that the compression ratio list is still empty when the device supplies no list.